In the member view, typing a surname filter that hides the currently selected member and moves the selection to another row leaves the badge list showing the old member's badges, or none. It should show the badges of the member that is now current, so the detail pane matches the selected row.

The member grid, grdView, drives a detail list of badges keyed by ID_BADGE. When the user opens the surname filter through FSurname_Click and types into the FilterEditor1 combo, the grid narrows its rows. If the member that was current drops out, another row becomes current. The badge detail probably only refreshes on an explicit row-change event that the filter does not raise, so it keeps showing the old member's data. I need to find where the badge list gets rebound. It should rebind whenever the current member changes, including when a filter moves the position. Hooking only user clicks misses this case.

The test seeds Bianchi, Neri and Verdi, with one badge for Verdi only. It starts on Bianchi and checks there are no badges. It filters with "Ve", expects a single row, and expects Verdi's badge "0A1B2C3D" to be shown. The filter and the assertions run on the UI thread.